The multi-mailbox protocol model types still live under the old Selririx namespace. The instrument code is now known as Bqr, so these types should move to the Bqr namespace. That keeps namespaces consistent and lets callers that have already moved resolve the types.

This file holds the result of serializing a message header, which is either a byte list or a message serialize error. It declares itself in the Selririx multi-mailbox protocol Models namespace. It imports the ErrorCodes and Shared.Classes namespaces from under Selririx, and it also uses Immutable2. The rename to Bqr has to cover the whole tree at once. If this file moves on its own, its usings will point at namespaces that no longer exist, or it will stay out of reach for its Models siblings that have moved.

My plan is a mechanical rename with no change to behaviour. I swap the Selririx segment for Bqr in the namespace and in both usings. I leave System and Immutable2 alone, because they are outside the rename. The sibling model files need the same edit, and so do any callers that still refer to the old namespace; I still need to check those. The main test is that the solution compiles. Existing serialization tests should then pass without any change.